Editing a user has no single service operation that writes the whole edit. That edit covers the account fields, the password-change and Active Directory claims, the directory login and the group memberships. Callers need one call that applies all of it and also reports the user's groups as they were before the edit, so a group change can be detected and acted on.

IUserGroupRelationshipsService already offers group operations such as BulkChangeUsersGroupsAndInactiveFieldAsync, but nothing that applies an EditUserViewModel to a ZaldeTecUser. I am adding UpdateUserClaimsAsync to the interface, returning Task<List<int>> with the previous group ids. The implementation reads the current groups first, before anything is written, so the caller can compare them with the request; the IsGroupsChanged list extension does that comparison as sets. It then sets UserName, DisplayName, Email and IsActive. DisplayName falls back to Name when it is empty. It then calls UpdateAsync and updates both claims through UserClaimsHelper.

For Active Directory, the login is added only when it is missing, and other directory logins are left in place. Groups follow a null-versus-empty rule: null leaves the memberships alone, and an empty array removes them all. Failures throw instead of returning an OperationResult. A cancelled group update rethrows through the token, because the caller needs the list back on success. Tests should pin down the pre-edit group snapshot, the DisplayName fallback, the null and empty Groups cases, and that a duplicate AD login is not added.